In SaveGameTests, the loop that wipes every GameObject from the scene appears twice: once in the constructor and again in the save-then-reload setup between manager.Save and BuildScene. The copies can drift apart, so scene clearing should be defined once and reused.

Right now the constructor iterates over FindObjectsOfType(typeof(GameObject)) and calls DestroyImmediate on each result, then sets Application.isEditor, isPlaying and platform. Later, after StatsOf(door).label is set to "open" and manager.Save(profile, slot) runs, the same two-line loop appears again before BuildScene. The duplication has no purpose. If the teardown rule ever changes, for example to skip certain objects or to clear something else as well, one copy could get the change and the other could be missed, and the reload tests would quietly run against a dirty scene.

I'll pull the loop into a static helper next to NewSavable, since it uses no instance state, and call it from both places. Order has to stay the same: clearing still comes before the Application flags in the constructor and between Save and BuildScene in the reload path. This is purely a refactor, so the existing tests should pass unchanged.